The data access layer now runs on a replacement OleDb provider, but the tests only check basic reads and cross-database queries. Nothing confirms that the client database password is changed once and that a stale password still falls back correctly, that a transaction can be rolled back, or that the SQL our database upgrade scripts rely on behaves as Jet does. We want tests for each of these, using a default client database that already has a table to query. Without them, a provider regression could lock users out of their data or break upgrades without anyone noticing.

The fixture installs the provider through the OleDb factory type from DACDAL, creates the data folder, stores it as the DataPath setting, and builds two files. ClientDB09A.mdb is currently created with an empty script, so the main database has no tables. That is fine for the existing test, which goes to Other.mdb through an `[MS Access;DATABASE=...;PWD=...]` prefix, but a test that opens the main file has nothing to select from. I'll give the default file a small `Probe` table with a single LONG column. It is the cheapest way to show a connection really opened, without coupling tests to any production schema.

The password behaviour is what I most want to pin down. `Dac.SetPasswords` probably takes a current password and a fallback, and `ExecDataReader` with `True` as its second argument seems to be the path that may change the password. My test rebuilds the client file with the password "old", sets the pair to ("new", "old"), and expects the probe query to return zero rows. The file should then carry only the password that the ALTER DATABASE PASSWORD statement sets, so a plain `ExecScalar` with the same pair must fail with the exact message "Not a valid password.". This proves that the change happens once and that the fallback is not retried for ever. After that, setting the pair to `DataFolder.Password` and "old" must open the file, and `ValididatePassword` must return the string "True". I still need to check how `MakeFile` treats an existing file, because the probe query assumes the table is still there after the rebuild.

For transactions, one insert is enough. I create a Jobs table with an AUTOINCREMENT column and insert through `ExecNonQueryParamWithTrans` with a positional `?` parameter; it should report one row. `RollbackTrans` should return True, and a count afterwards should be zero. A rollback that only pretends to succeed would fail the count.

The upgrade test covers the Jet-specific forms the upgrade scripts probably use. An AUTOINCREMENT column that is not the primary key should still number rows, so the first row gets refno 1. Adding a YESNO column to a table that already has rows should read back False for those rows, not DBNull. `ALTER COLUMN ... nvarchar(160)` has to be accepted. The parameter here is named `@N`, not `?`, so both styles get exercised.

Joins in data-changing statements are the riskier part. An `UPDATE ... INNER JOIN ... SET` with a `#3/5/2024#` date literal in the WHERE clause must touch exactly one row, the British row linked to a date before that literal, and the later select should see True. A `DELETE DISTINCTROW Links.* ... LEFT JOIN ... Is Null` must remove exactly the orphan row whose Nat is 7. `Max(Seen)` must then come back as a real date that equals `#3/4/2024#`, so a provider that returns the aggregate as a string or a number fails.

Finally, a query against a missing linked file must raise a `DbException` whose message starts with "Could not find file". The upgrade code may depend on that text. I'm checking only the start of the message, because the full path will vary with the data folder.